The IWniosek request interface makes every request class implement members that most of them cannot honour. Examples are a settable WniosekStandard flag that nothing stores, the BylaDodatkowaAkceptacja flags, and the whole set of workflow step and validation methods: to-acceptance, reject, reject-and-delete, and the cancellation steps. Classes end up with empty or throwing stubs. The interface should require only what every request really supports. The optional workflow steps should be offered only by requests that have them.

Today IWniosek declares WniosekStandard as a read/write property, the two BylaDodatkowaAkceptacja flags, and paired Akcja/Walidacja methods for DoAkceptacji, Odrzuc, AnulowanieDoAkceptacji, AnulujAkceptacja and AnulujOdrzuć, plus AkcjaUsuńOdrzuć, which has no validation. No request class actually stores WniosekStandard, because requests pick the employee from the manager's subordinates. So I turn it into a default interface member returning false, which keeps existing readers compiling. The steps that are not universal move to the separate step interfaces in dorbenor.timetracking.Interface, where WFWorkflowExtensions and the workers already look for them. Only AkcjaZaakceptuj and WalidacjaZaakceptuj stay on IWniosek, since every request can be accepted.

The sibling interface that declares Okres also loses its WalidacjaDoAkceptacji. ZmodfikowanyGrafik offers that step through IWniosekDoAkceptacjiWalidacja, and PublikacjaGrafiku has no such step. I still need to check every caller that invoked these methods through IWniosek and switch it to a type check against the step interface. I also need to find who read or wrote the BylaDodatkowaAkceptacja flags and WniosekStandard's setter, and drop the stub implementations in the request classes. A test should confirm that WniosekStandard reads false through IWniosek. It should also confirm that the workflow offers a step only for requests that implement the matching step interface, and that PublikacjaGrafiku gets no to-acceptance validation.